When this help service's request fails before any response body arrives, the failure path throws a second exception from inside the catch. The caller gets an unexpected crash, and the cache save that follows never runs. The service should report the failure cleanly, with the original error's message and a false status, as the other help services already do.

In the catch block, when responseData contains no '[', the code goes to the else branch. There it deserializes ja[0]["data"] into a list of ErrorDto and copies each Status into output.PostMessage. But ja is still the empty array it was declared as, because nothing was parsed, so ja[0] throws inside the catch. That exception escapes to the caller, and the cache save below never runs.

Nothing in that branch has any error payload to read, so I'll stop trying to parse one. Instead I'll set output.PostMessage to ex.Message and keep PostStatus false, which matches what the other help services do. I'm choosing this over guarding ja with a count check because that guard would still leave PostMessage unset. A test should make the request throw with no body and check that the method returns, that PostMessage holds the exception's message, that PostStatus is false and that the save step still runs. The sibling edits to the popup and refresh-type page are separate and need only a quick look.